When the tool lists of a piston are cleared or one entry is swapped for another, the piston's tool-list combination records do not follow: only single adds and removes are mirrored. A clear leaves every old combination behind, and a replace keeps the old link and never creates the new one. The wanted outcome is that a replace drops the old combination and creates the new one, and that a clear removes every combination. This matches what the die and tool-list sides are getting.

Right now UpdateToolPistonToolListCombinations only acts on Add and Remove. Remove walks e.OldItems, casts each IToolList to ToolList (null when it is some other IToolList), and drops the matching combination. Replace and Reset fall out of the switch untouched. Reset is the awkward one: a Clear carries no OldItems, so the Remove path cannot be reused. Since the tool list collection is empty after a Clear, every combination should go. I loop over a snapshot from toolPistonToolListCombinations.ToList(), which needs System.Linq. For each entry I call Update(null, null) and then Repository.Remove. The snapshot matters because removing probably changes the live collection while I iterate it. One catch: a Reset from a collection that does not mean "now empty" would wrongly wipe everything. I assume ObservableCollection semantics, where Reset comes from Clear.

For Replace I let it share the Remove case and, once the old items are handled, jump with goto case Add. Writing a separate Replace branch would just duplicate both bodies. The die and tool-list handlers get the same shape, so the classes stay alike. Move still does nothing. The reverse handler, UpdateToolLists, keeps ignoring Replace, Move and Reset, so its summary should no longer claim the forward handler does the same. Tests should check four things. A Clear leaves no combinations and each one is passed to Repository.Remove. A Replace swaps exactly one combination. A Move changes nothing. A non-ToolList item in a Replace does not throw.